The tag report test looks for the exported xlsx in a hard-coded temp folder named after the test. That breaks whenever the album is set up somewhere else. The test should find the report next to the picture the album actually opened, wherever that is.

Right now the test ignores what FromAlbum returns. After clicking btOutput on the etTagForm, it searches Path.Combine(Path.GetTempPath(), "VeltetecTagReportTest", "Veltetec") for the single *.xlsx. That couples the assertion to one assumed layout of the temp album. If the fixture puts the picture somewhere else, Single() throws and the real check never runs. The report is presumably written beside the picture, so the picture's own location is the reliable anchor.

I'll capture FromAlbum's string result as picture and take its directory with Path.GetDirectoryName. This assumes FromAlbum returns the picture path, which I still need to confirm. I'm also not yet sure whether the path can mix separators. Normalising backslashes to forward slashes before calling GetDirectoryName covers that either way. Single() still pins down that exactly one report lands in that directory, and the row checks that follow stay unchanged.